The main game bootstrap class is hard to read because many local variables have meaningless or misspelled names: `ier`, `bvcdasd`, `varyboi`, `blistix`, `st11`, `islice`, `lenght`, `truncatedMisionName`, `script1`, `playerCall1`, and others. Anyone tracing spawn placement, weapon loading, sound loading, or mission fog setup has to keep decoding what each name refers to. I'd like these locals renamed to say what they hold, and small noise like a redundant cast cleaned up. Runtime behaviour must not change at all. This is purely for readability and future maintenance.

Right now the class works, but its locals read like scratch names. In the spawn helpers the waynet node is called `ier`, and the custom-area spawn position is `one`. During world setup the mission suffix parsed from `cMap.Substring(6)` is `islice`, and its two-letter prefix is `submissiontype`. The per-node marker GameObject is `n_node`. While loading weapons, the loop variable is `rawmain`, the parsed array is `blistix`, and the running critical id is `idc`. The settings JSON string is `st11`. The sound callback computes `lenght`. The ally and enemy spawn blocks reuse `script1`, `listVaris`, and `varyboi`, and the enemy GameObject is literally `bvcdasd`.

No code is broken here. The cost is cognitive. Each name forces the reader to look at the assignment to learn what the value is. The misspelling `truncatedMisionName` also makes searches for "Mission" miss it. I'll rename by role. A waynet entry looked up by "MSG_WAYNET_START" or "MSG_MISSION_START" becomes `startNode`, while the randomly chosen one becomes just `node`. Spawn GameObjects become `playerOb`, `allyOb`, and `enemyOb`, following the existing `unityOb` convention, and their Mech components become `player`, `ally`, and `enemy`. `idc` becomes `nextId`, because it is the id assigned to the next CriticalBlueprint and is incremented after each Clan or Sphere entry. The IFF `ow` for the Wolf clan becomes `wolf`, which means its later `SetBelligerance(falc, ...)` call has to be updated too.

I considered going further, for example pulling the duplicated waynet-start lookup or the ally and enemy spawn blocks into helpers. The code clearly invites that. I'm holding back because it would alter structure and raise review risk, and the goal here is a strictly behaviour-preserving pass. Renames are easy to verify by eye. The one non-rename is in `layer_WeaponCollidees`: `(int)1` is an int literal already, so dropping the cast produces the same mask.

Scoping needs some care. The two ZNode loops both become `node`, which is fine because they are sequential foreach scopes. The waynet marker loop already uses `node` as its AStar.Node iteration variable, so its GameObject cannot also be called `node`; I'm naming it `pointOb`. The ally block and the enemy loop each declare `variants` and `variant`, but in separate blocks, just as `listVaris` and `varyboi` were before. `host = ally` and `host.target = enemy` still cross those scopes correctly, because `host` is declared outside. I also need to make sure no new name shadows a field. `player` may be close to `playerMech`, but it is a different identifier, and I should still check that the class has no member called `player`, `weapons`, `json`, or `suffix` whose meaning would be confusing to shadow.

Every renamed identifier is a method local or a lambda local, so nothing outside this file should change. `out startNode` and `out node` just replace the out variables. String keys like "MSG_WAYNET_START", the fog paths built from `truncatedMissionName + "/fog/color"`, and the settings file path all stay byte-identical, as does the "OP Point " prefix.

For testing, behaviour equivalence is what matters. Loading a map should still place the player at the waynet start node or at the first custom spawn point. The weapons.zrd stockpile should produce the same sequential ids starting at 1. Mission fog should still resolve under "m1", "m4", or an empty prefix for "t1", depending on `cWorld`. The settings JSON should write identically. A clean compile plus a quick load of a mission with a waynet would cover it.